Three parts of holdback calculation are wrong or missing. First, a deduction type that should not count another deduction, such as tax ignoring pension, is still taxed on the full counted amount. Second, with partial payout the payout still takes rows flagged as not to be paid, and the copied rows lose their register values. Third, a formula set on a deduction type or on a person is ignored; it should run with S as the counted amount. Until these are fixed, tax, payout and union amounts come out wrong, and tests should hold all three.

Today a holdback document first copies the period's account rows, then adds one row per person and deduction type. That row holds the person's fixed amount, or TaxPercent of the counted amounts, rounded to MinValue. The counted amount is the pay accounts that WRPayAccountRel does not exclude. It also loses the tax-free amount when asked, and the deductions that WRPayHoldbackRel names. Types are handled in SortPayHoldback's order, so a deduction that others depend on already exists when they are computed. The copy runs through one column list, RowColumns. That list has no NoPayout and no IDGARegister or IDGBRegister columns, so those values never reach the new document. There is also no way to evaluate a formula.

The first fault is how WRPayHoldbackRel is read. The relation needs to mean "the type in IDNotCountHoldback does not count the type in IDWRPayHoldback". The counted amount for a type should then drop only those deductions. I'll pin this with one employee at 1000, pension at 2 percent and tax at 20 percent, plus a relation row with tax as IDNotCountHoldback and pension as IDWRPayHoldback. Pension should be 20 and tax should be 196, which is 20 percent of 980. Both types are type I, and SortPayHoldback must put pension first so its amount exists when tax is counted. I still need to check that this ordering follows the same relation.

For formulas, the rule is the person's formula if there is one, else the type's, else TaxPercent. The fixed amount still wins over all of these. I'll set up one WQExprParser per run, given the SAFServer and the WQList query table, and not build one per row. S is bound to the counted amount before each evaluation. Writing a small evaluator inside the holdback code would be the other option, but it would split formula behaviour from the rest of the product. The test puts the formula S*0.1 on a type with no TaxPercent, so on a wage of 1000 the row must be exactly 100. That also checks that a formula does not fall back to a zero percent.

Partial payout needs NoPayout and the ten register columns added to RowColumns, so that account rows carry them into the holdback and holdback rows carry them into the payout. When the holdback document has PartialPayout set, the payout must leave out rows flagged NoPayout. I still have to look at where the payout insert builds its WHERE clause so the filter goes there. It must not touch the path for ordinary payouts.

In the partial payout test, two employees get account rows. Every row gets IDGARegister1 = 7, and NoPayout is set only for the first employee. I then create a holdback with NewHoldback, set PartialPayout, and run CreateWDHoldback. The payout, found through GDocRel from the holdback, must list only the second person. Its row must still carry register 7, which shows the values survive both copies.

Two small test helpers keep this short. One creates a May 2024 account document with a payout date, runs CreateWDAccount, and then runs CreateWDHoldback from it, returning the TargetID. The other reads the amount for a document and a deduction type. The existing tests, including the one about widening the document table, should not change. The new columns may affect that widening check, though, so it needs a look.